Stopping a full-text search does not end it early. When a book's full-text index is large, a search keeps reading the whole file after the user presses Stop. Stop should end the scan promptly and keep the hits already found, so long searches can be cut short without losing results.

Search method 5 is probably the full-text scan, which reads the book's ".fts" index line by line and collects every entry that matches the word. As far as I can tell, Stop does not reach that loop, so SearchWord runs to the end of the file no matter what. The fix is for the scan to check the same stop signal that the other search methods probably already use, on every line or every few lines, and break out of the loop without discarding what it has gathered. I would rather keep the partial results than throw them away, since the user asked for a stop and not a cancel. Whoever reads the results also has to publish the partial list once the loop exits early.

To test this, I write an index with a "needle" hit on the line after the header, five million filler lines, and another hit on the last line. I run SearchWord on a thread, call Stop after a short sleep, then require the thread to join within a second. The titles must contain exactly "first" and not "last".